The using blocks at the top of the replication view model files import namespaces nothing in those files uses, such as RiaClient, ReplicationViewServices and CoreViewServices.LinkConnector. The dead imports clutter the files, trigger unused-using warnings and hide the real dependencies. Each file should import only what it actually needs.

This file sits in the ReplicationViewModels namespace. It imports Ixtevo.RiaFramework.RiaClient, ReplicationComponent.ReplicationViewServices and CoreComponent.CoreViewServices.LinkConnector. As far as I can tell, no type in the file resolves to any of them. The other imports stay: System.Collections.Generic, RiaViewModel, RiaViewData, RiaConversation, ReplicationViewDatas and CoreViewServices. The same copied header turns up in the sibling replication view models, so I'm cleaning those up together rather than one file at a time.

The risk with deleting usings is extension methods. They bind silently through a namespace import, so removing one can stop a call from compiling or make it pick a different overload. The compiler will flag it if anything breaks, so the real check is a full build with no new errors. I also want to look at the unused-using analyzer output and confirm these files no longer report anything. Runtime behaviour can still change if a call silently binds to a different overload, because imports affect name resolution.